Skill effect strings with decimal scales, such as a plain "1.5" or a bracketed value/scale pair, parse wrongly or throw on machines whose system locale uses a comma as the decimal separator. Parsing should give the same result on every locale, because the data is authored with dot decimals.

The parser in the SkillEffect namespace checks a string against floatPattern and, on a match, sets baseValue to 1 and baseScale from float.Parse(str). It also pulls a bracketed pair from the tail, reading an int from group 1 and a float from group 2. Both float.Parse calls use the current culture. Where the decimal separator is a comma, "1.5" either fails with a FormatException or is read as a group-separated 15, while the regex has already accepted it. So the behaviour depends on the player's OS settings.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float to both float parses. The data format is fixed, so the culture should be too. Setting CurrentCulture for the whole thread would be broader and could change other formatting. The int.Parse of group 1 probably has no decimal separator to worry about, so I leave it. A test should run under a comma-decimal culture such as de-DE and assert that "1.5" and a bracketed pair with a decimal scale both produce 1.5.